When the child exploration detail opens for a dock whose task has no table row, pressing Explore still sends an explore request. The reply handler then reads the task ID from task info that does not exist. A missing reward table also leaves the reward grid showing the previous task's items. With no task, exploring should send nothing, and the grid should show only experience. The tests should also confirm that the child shop lists only goods paid in the requested currency.

In ChildExplore_DetailInfo, OnClickExplore calls RequestExploreTask straight away when m_CurrentInfo is null. RequestExploreTask sends GameMSG_C2S_RequestExploreTask without checking anything, and its callback reads m_CurrentInfo.TaskID, so a dock whose task has no row produces a request that cannot be handled. I'll put the null check at the top of RequestExploreTask rather than in OnClickExplore, so any path that reaches the request is covered. The comment in OnClickExplore needs updating to match. In the reward refresh, a null result from ExploreRewardListByID returns before the grid is rebuilt, which leaves stale items on screen. Using an empty list instead lets the loop clear the grid and leaves only the experience.

In the existing ChildTests case, after the detail hides, I'll call OpenDetailExplore(99), expect the detail to be active, and invoke the private OnClickExplore through reflection. Then I'll assert that m_Server.Sent() holds no MSG_C2S_RequestExploreTask. I probably need to confirm that nothing earlier in that test already sent one, or the assertion proves nothing. In the shop test I'll also check GetGoodsListByTypeArray with ChildAll: MB should return exactly one item and GlodCoin none, so the currency filter is pinned down.